Story quests currently go straight into combat, so their story never appears. Take Harbor Gate, which opens once Toll Gate is cleared: its story, in the quest's drama file, should play before the first wave, with the battle's panels hidden while it runs. The story's next button should move to the next line. Its skip button should end the story and start the battle, which then plays out as usual and records the quest as cleared. Without this, players lose the narrative these quests are meant to deliver.

At present a battle begins with its first wave as soon as the sortie completes. Nothing reads a quest's drama before that, so a quest such as 15100009 (Harbor Gate), whose drama is dramas/15100009.txt, goes straight to panel_battle_gui. What's missing is a story phase. When the quest has a drama, the battle should show panel_story with the speaker in _charaName and the line in _dialogTxt, and keep the battle GUI hidden until the story finishes or is skipped.

I'd rather drive this from the quest's drama in QuestPlay than hardcode anything for Harbor Gate, so any story quest gets it. Quests without a drama must start exactly as they do now, and the existing battle tests that don't touch story quests should catch it if they don't. The next button steps to the next line. I still need to settle what happens after the last line: probably the battle starts then too. Skip tears down panel_story and brings up the battle panels, and after that the normal flow has to continue to the result and save the cleared quest. Getting to Harbor Gate at all requires Toll Gate (15100008) in the saved player's cleared_quests. The sortie also needs a friend picked from the supporters' first row, since that quest uses a special guest.

The test should check four screens. First, Cleo's opening line with no panel_battle_gui. Second, Ben's line after next. Third, after skip, panel_story is gone and panel_battle_gui is present. Fourth, after auto play, a result panel shows and the saved player lists 15100009 as cleared.